The background targeting thread in the game manager (ThreadFunction in GestionJeu) tracks which step it has reached in a local counter, and that counter goes into the logged message when an exception is caught. The counter is named toucheBatiment ("building hit"), which has nothing to do with what it holds. Anyone reading the crash message or the catch block is misled about what the second field means. Please give it a name that says it is the last step the thread reached, so the log and the code read correctly. Behaviour and the message format must not change.

Right now ThreadFunction declares an int called toucheBatiment, sets it to 0, and then assigns it a fixed number at points along each pass. Steps 2 and 3 sit around the distance computation against Equipe2New, 4 and 5 around Equipe1New, 6 through 11 around finding or creating the Reponse entry in listReponse, and 12 and 13 around removing the handled entry from listDemande. Nothing reads the value except the catch block. There it is joined into message between nbThreadTraite and the exception text, all separated by "#". The comment above that line already calls it "the last step reached". So the variable is a breadcrumb, and the name toucheBatiment suggests a building hit, which sends readers the wrong way.

I'll rename it to etapeThread and leave everything else alone. The fix is purely about meaning. The numbers stay the same and so does their order. The "#"-separated layout of message stays too, so anything that splits that string keeps working. I also want to update the catch comment so it names the variable it describes. Another option would be an enum or named constants for the steps. That would touch every assignment and would not make the log string any clearer than the plain numbers do now. Restructuring the thread is also out of scope, and so is the known case where numeroObj stays -1 when every candidate is skipped. The comment covers that case and I'm not touching its behaviour.

There are no edge cases beyond making sure every assignment is renamed. The declaration, the assignments at steps 2 through 13, and the concatenation in the catch all have to change together, or the build breaks. Because the variable is local to ThreadFunction, no other code can refer to it. I should still search for any external reader that parses message, and check that they depend only on position, not on a label. Other files are getting similar clarity renames in the same spirit: dpi and dpi2 become screenWidth and screenHeight in the ad classes, vieAbre becomes vieArbre in TriggerArbre, and copy-pasted sawmilltmp and towertmp temporaries get names for the building actually created. None of those touch this method.

A test only needs to pin down that nothing changed at runtime. If an exception is forced inside a pass, message should still read nbThreadTraite, then the step number, then the exception message and stack trace, joined by "#". The step number should match the last step reached, exactly as before. A clean compile is the main check.